Head accessories, such as hats and crowns, never change their look. The head's accessory-naming routine only acts on GUI sprites, so real accessory objects are skipped without a sound. Accessories should show the sprite they are given, so a customised boss head looks right.

Right now SetAccessorySequence in BodyPartHead asks the accessory GameObject for a GuiBaseSprite and assigns spriteName when it finds one. The boss's accessory objects probably carry a tk2dSprite instead, not a GUI sprite. In that case GetComponent returns null, the null check quietly skips the assignment, and the accessory keeps whatever sprite it started with. I look up tk2dSprite instead and call SetSprite with the name. Writing a name field would not be enough there; SetSprite makes the sprite actually switch. I keep the null check, so objects without the component are still left alone, and iAccessoryGO itself still must not be null. The iSequence parameter stays unused as before.

Overrides of this virtual method in subclasses still need a look, in case they assume GuiBaseSprite. The summary comment needs to say "accessory sprite" rather than naming the old type. A test should customise a head and check the accessory's current sprite name.